Downloading and unpacking app updates misbehaves in three ways. The JSON list read from the server sometimes comes out corrupted with trailing junk, so parsing fails. A server address that ends with a slash produces the wrong download URL for the update package. When an update zip is unpacked, entries whose names resolve outside the local data folder are still written there. All three should be fixed so updates download and extract reliably.

The read loop fills a 1024-byte buffer and appends new Java.Lang.String(buffer) each time, so every chunk is turned into text from the whole buffer regardless of how many bytes inStream.Read returned. On the final, partial read the leftover bytes from the previous chunk end up in result, and the JSONArray constructor then chokes. Building the string from buffer with offset 0 and length reads fixes this without restructuring the loop. For the download address, basicAddress is meant to be the server address with its last path segment removed. With no trailing slash, LastIndexOf('/') does that, but with a trailing slash it finds the final character and keeps the whole address. Running LastIndexOf on the TrimEnd('/') form gives the same cut in both cases, and the Substring still works on the original string.

In the unzip loop I resolve each entry against LocalDBFilePath to a canonical path. I then skip the entry unless that path starts with the folder's own canonical path plus File.Separator, compared ordinally. Appending the separator stops a sibling folder whose name merely shares a prefix from passing. Skipping rather than aborting keeps the rest of the archive usable. Tests should cover a multi-chunk response whose length is not a multiple of 1024, addresses with and without a trailing slash, and an archive containing a "../" entry next to normal files and directories.